This UI view file in Pellabex.Outpost.UI.View imports many namespaces it no longer uses, including Fsm, Game.Integration, UI.Signal, Outpost.Service, and several Senso utility, service and random namespaces. The dead imports should be pruned so the file's real dependencies are clear.

Right now the header of this view pulls in Pellabex.Parzival.Fsm, Pellabex.Outpost.Game.Integration, Pellabex.Outpost.UI.Signal, Pellabex.Outpost.Service, Pellabex.Senso.Util.Algorithm, Pellabex.Senso.Util.DebugFramework, Pellabex.Senso.Model.Service and Pellabex.Senso.Util.Random. The body probably no longer references any of them, and they are likely left over from code that has since been moved out. Related files in this same reorganisation get the same cleanup, and there are new, narrowly scoped views such as ControlView and MercenaryView. Stale usings hide what this view really depends on, and they can keep namespaces coupled that should be kept apart.

I will remove only those eight directives. Event, Localisation, Outpost.Game, Model, Model.Config, Senso.Model.Config, Senso.Model.Net, TMPro and the UI namespaces stay. Nothing else in the file needs to change. The real check is the compiler. It will report any type that one of those namespaces still resolved. An extension method that only one of them brought into scope is not a subtle case; the compiler reports that as well. A clean build with no new errors is what confirms the change. Behaviour stays the same.